On an unpatched game engine, SetupModSystem still reminds a player who declined setup that `.vspt setup` can set it up later. That command never exists there, because it is registered only by SceneModSystem, which loads only on a patched engine. The command has to be available wherever the reminder can appear, above all on the unpatched engine that setup is meant to fix.

Today SceneModSystem creates the `.vspt` chat command. Its first subcommand is `setup`, whose handler looks up SetupModSystem and calls RunCommand, or returns the "VSPT setup has not started." error. SetupModSystem loads on any engine, but SceneModSystem loads only when the engine is patched, so on an unpatched engine nobody registers `.vspt` at all. That is exactly the case where the player needs the command. Registering `.vspt` from both systems on a patched engine would probably clash, since the name would be created twice. So I gate it: when `EngineState.IsPatched` is false, SetupModSystem creates `.vspt` itself with the same description.

To keep one definition of the `setup` subcommand, I move its builder into a public static method on SetupModSystem. It takes the api and an existing `.vspt` command, adds `setup`, and returns the command so SceneModSystem can go on chaining `report` and the rest. The text and handler stay as they are. On an unpatched engine `.vspt` offers only `setup`, which fits.

The file header comment needs a note about this. A test should check that `.vspt setup` exists and runs on an unpatched engine, and that on a patched engine `.vspt` is created only once and still has `setup` plus the scene subcommands.